The damage tables stop loading once the game is built. In the editor, the hero and helper damage tables load fine. In a built player, the loader finds nothing and only prints "File not exist..", so the damage levels and amounts stay unset. The loader should read the tables that ship with the game, in both the editor and a build. The test should check the real shipped values rather than files it writes to disk itself.

Today `Load_LS_DamageLevelAmount` keeps two relative paths under "Assets/Resources/DamageValues/" and checks them with `File.Exists` and `File.ReadAllLines`. Those paths resolve against the working directory. In the editor that is the project folder. A built player has no Assets folder beside it, and anything in Resources is packed into the build rather than left as loose files. So every lookup fails. The existing test hides this: it switches the working directory to `Application.persistentDataPath` and writes its own two text files there before the loader runs.

I'll keep the tables where they already sit and load them with `Resources.Load<TextAsset>`, using paths relative to Resources with no extension. That works the same in the editor and in a build. Rebuilding an absolute path from `Application.dataPath` would still break in a player, and moving the files to another folder means touching the project layout for no gain. The rest of the parsing expects lines, so I'll turn the asset text into lines: trim trailing whitespace so a final newline leaves no empty last entry, drop carriage returns so Windows line endings don't stick to the last field, and split on newlines. A null asset keeps the existing "File not exist.." branch. The test should drop the working-directory trick, attach the loader and `LS_DamagePower` to a fresh object, wait, call `display()`, and assert lines built from the project's own tables. One is a hero level/amount line and the other a helper line that includes its benchmark.